The Wisteria setup dialog offers only the Primary grouping mode. The integration actually needs stores grouped by Provider, so users cannot pick a mode that works. The dialog should offer Provider instead, and the file should compile on its own imports.

Right now WisteriaGroupingModes takes every WisteriaGroupingMode value from Enum.GetValues and keeps only Primary, so the setup step shows that one choice. The summary comment already warns that this filter has to match what the integration accepts, and the integration now wants Provider. The smallest fix is to change the filter's value to WisteriaGroupingMode.Provider. Listing every enum value would let users pick modes the integration rejects. Keeping a single-value filter also leaves the list's shape and its binding in the markup as they are. The summary comment still says "Only Primary is offered", so it needs a look and probably an update so it does not mislead.

The file also uses MudComponentBase, MudWizardStepConfiguration and the Wisteria model types. It probably should not rely on those namespaces being imported from somewhere else. I am adding explicit usings for MudBlazor, Microsoft.AspNetCore.Components, the Wizard step namespace, the Wisteria domain models, the setting models and the BunnyCDN client. A related file now gets an alias for BunnyCdnOptions, so I should check that these imports do not make any other type name ambiguous. A test should confirm that WisteriaGroupingModes contains exactly Provider and nothing else.